Switching to a layout doesn't always take effect. When the tab-change event never fires, for example before the screen is fully created, the current layout and child layout stay unchanged. Rebuilding a layout's tab also leaves the old controls undisposed. Switching should always update the current layout and child, and rebuilds should free the controls they replace.

Right now the layout-switching method uses a chain of else-ifs. If the target tab isn't the selected one, it sets layoutTabControl.SelectedTab and relies on the tab-change event to call ChangeCurrentLayout. Only when the tab is already selected does it check currentLayoutId directly. Before the form is created, or in any other case where that event doesn't arrive, currentLayoutId stays stale. The child check is also an else-if, so it can be skipped too. I'll turn both into independent ifs. After the tab is selected, the layoutId comparison still runs. If the event already switched the layout, the condition is false, so nothing happens twice. The cid check then runs on its own, and its guards stay the same: cid >= 0, differs from currentChildLayoutCid, and GetChildLayout(cid) is not null.

Separately, calling TabPage.Controls.Clear() removes controls but doesn't dispose them, so every rebuild leaks handles. I'll copy the collection to a list, then remove and dispose each control. Tests should cover switching before the form is shown, switching to an already-current layout (expect no second change), and repeated rebuilds.